The guild office flow test stops checking once the search results appear. It never uses the search box inside the results window, so nothing confirms that a typed name appears there or that the filter button returns to the search tab. I want the test to cover both, and to confirm that a second search brings the guilds back, so these paths cannot break silently.

Right now the test opens the search tab, taps mSearchButton, and waits until SimGuildOfficeSearchResultWindow is shown, a GuildSearch request was sent, "guild2" is visible and mJoinButton exists. Then it goes straight to mGuildDetailButton. The results dialog also has its own mInput and mSearchButton, plus a mFilterButton that should lead back to the search tab, and none of these are exercised. The search tab and the results dialog both have a control named mSearchButton, so a bare "tap mSearchButton" could hit either one. For the dialog's mInput and mSearchButton I address them by their full path under SimGuildOfficeSearchResultDialog.prefab(Clone) to remove that ambiguity.

In the result dialog I type "guildQ" and assert that game.Shows finds it. Then I tap the dialog's search button and then mFilterButton. I wait until the result window is no longer shown and a mSearchButton exists again. After that I search once more and wait for the results window, "guild2" and mJoinButton. I do not repeat the Sent("GuildSearch") check the second time, because the earlier send would probably make it true already. The existing step of opening the detail view then continues from the refreshed results, so that step still needs to work after the round trip.